Every place that reports a compilation error with no source position must still write out a file, a line and a column, so the C binding generator and the Clang project import are full of throws that end in "null, 0, 0" or "path, 0, 0". These placeholders make the calls noisy, hide the real message, and make it easy to type a wrong zero or argument order by mistake. Reporting an error with only a message, or a message and a file, should be possible directly. The errors that result must be exactly the same as before.

In the C binding code every CompilationException is built from a message followed by null, 0, 0. That covers an unknown or repeated option and a missing value in the argument loop, an unsupported target, a missing header or bad header path, an output that is neither .бз nor .ф or that equals the header, a rv32i target for a Fort binding, a bad namespace or library name, bad struct and field names, and missing or malformed layout tables from Clang. It also covers a non-zero exit in RunClang and bad function names in AppendFortFunctions. None of these relate to a position in a source file. They are about command-line options or about what Clang returned, so the three trailing arguments carry no information. The Clang project import has the same pattern: two throws pass null, 0, 0, and two pass the C/C++ source path with 0, 0.

The cause is that the exception's constructor currently requires all four values, so every caller must invent placeholders. I want the file, line and column to have defaults of null, 0 and 0 on CompilationException. Then a caller with no position passes only the message, and a caller with only a file passes the message and the path. I prefer this to a separate exception type for option errors. Error handling elsewhere probably catches CompilationException and formats it, and a second type would need a second path there. I also prefer it to a small factory helper in this file, because the import code has the same problem and a helper would be local to one file.

The important edge case is that behaviour must not move. The defaults have to be exactly null, 0 and 0, the values the callers pass today. Whatever formats these exceptions, probably omitting the location when the file is null or the line is zero, then sees the same input and prints the same text. The path-only calls in ClangProjectImport, for the main-count check and for a function without a definition, must still record the path with line and column 0.

I also need to watch overload resolution. If the type ends up with an explicit overload and also optional parameters, a call with just a string or with a string and a string could become ambiguous or bind to an unexpected constructor. Another existing constructor taking, say, an inner exception could do the same. The constructor and its other callers still need a look before I settle on optional parameters or overloads. The throw expressions stay valid either way: the one inside the Required local function's conditional, and the ones in the target switch and in the option-value ternary.

What else changes is mostly mechanical. Each of these throw sites drops its trailing placeholders, and nothing else in the logic moves. The option checks, the header and output checks, the element count check against 2 + 2 × fields, and the RunClang exit-code check all stay as they are. Other files across the project that pass null, 0, 0 could be tidied the same way. That is optional, since the full form still compiles.

A test should confirm that an unknown option such as a made-up key produces the message "Неизвестный параметр привязки «…»" with the key filled in, a null file and zero line and column. It should also confirm that the ClangProjectImport error for a missing or duplicated main keeps the source path and reports line 0 and column 0. Checking the rendered error text for one of these cases against its previous form would catch any change in how an unlocated error is printed.